The code hard-codes the literal 2147483647 in several places. FeederEntity uses it for the far-away look directions while wandering, and EntityManager uses it as a "no free spot in this direction" sentinel. A reader can't easily see that this bare number is the largest 32-bit integer, and it is easy to mistype. The value should be written so its meaning is obvious, with no change in behaviour.

In the wandering branch of FeederEntity, each wanderStatus from 1 to 8 sets lookTo to a Vector3 whose non-zero components are ±2147483647. The comment says these huge coordinates serve only as pure directions for RotateTowards, and any other status falls through to ChangeState("breath", 0). In EntityManager the same literal marks a blocked neighbour (zUp, zDown, xLeft, xRight) and is checked again before pos is moved. The number is simply int.MaxValue, so I'll use that name everywhere. It documents the intent, and nobody can drop or swap a digit.

Negated values become -int.MaxValue, not int.MinValue. That keeps them exactly symmetric with the positive case and identical to the current -2147483647. Conversion to float is the same as before, because the constant has the same value, so the directions don't change. The mixed 0 and 0f arguments can stay as they are. I'm also keeping the EntityManager sentinel the same, since the assignments and the != comparisons have to use the same value. A test should confirm that each wanderStatus still produces the same lookTo direction and that the blocked-neighbour logic still picks the same position.